Logging misbehaves when called from several threads at once. The logger is shared, so one thread's call can write under another caller's logger name. The condition-based Info log also drops the caller's type. Each entry should carry the type its caller passed.

Right now DoLog assigns m_log from LogManager.GetLogger(type) on every call and then writes through it in the switch on messageType. Because m_log is a plain static, a second thread can overwrite it between the assignment and the write. The first thread's message then lands under the other thread's logger. The comment above the assignment already says the value only matters within the current call. So I mark the field [ThreadStatic] and reword the comment to say it is this thread's m_log. That is the smallest change that keeps every existing reference to m_log working. The other option is a local variable in DoLog. I would still need to check whether anything else reads m_log before I could switch to that.

There is a separate slip in the conditional overload. When condition is false it calls Write(message, MessageType.Info) without the type it was given. I pass type through there as well. A test should log from two threads with different types and check that each entry carries its own type's logger. It should also check that a false condition logs at Info under the passed type.